In the Player class, two names mislead readers. The static field that holds the player's own CardAnimator component is called `cardAnimator2`, which suggests a second or backup animator when it is really the one attached to this player's object. In `Update`, a local called `raise` actually holds the amount still needed to call, capped at the player's stack, and it drives the fold button dimming. Both names invite mistakes when the fold and card-toss code is edited. Please give them names that say what they hold, with no change in behaviour.

Today `Player` declares `public static CardAnimator cardAnimator2` and sets it in `Start` from `gameObject.GetComponent<CardAnimator>()`. It is used in `TossCard1` and `TossCard2` to queue colour animations and in `FoldHand` to queue the "fold_hero" sound. The "2" in the name hints at a sibling animator, but the field is just this object's own component, next to `animator`, which holds the ChipAnimator. Calling it `ownCardAnimator` says where it comes from. In `Update`, `raise` is computed as `game.callLevel - game.investmentInStage[0]` and capped at `game.stacks[0]`. The comment above it already calls this the amount still needed to call, so `callAmount` matches both the comment and the math. A raise is a different poker action, so the old name sits right where the fold/raise buttons are handled.

I considered renaming only the local and leaving the field, since it is public static and could be used elsewhere. But no other code file is changing, so I'm assuming nothing outside `Player` refers to `cardAnimator2`. I will still search the project, including any inspector or reflection lookups by name, before I rename it. Static fields are not serialized by Unity, so scene data should not depend on the name.

The `callAmount` rename is purely local to `Update`. The work is to replace it consistently in the cap against `game.stacks[0]`, in the `callAmount > 0` check that restores the fold button's alpha while `foldDimmed` is set, and in the `callAmount == 0` check that dims it to 0.4. The comparisons and alpha values must stay exactly as they are. The field rename covers its declaration, the assignment in `Start`, the two `AddAnimation` calls and the `AddSound` call.

There is no behaviour to test beyond what already exists. A quick check is that the project compiles and that in play the fold button still dims when nothing is owed and comes back when a bet arrives. Card tosses and the fold sound should still play through this object's CardAnimator.